The account lookup for advance applications filters by a state value that no other account search uses; every other picker asks for active accounts. It should offer the company's active advance-application accounts, matching the other lookups, so the state filter stays consistent and the project keeps building.

Right now this button builds a frmBusqueda over BusquedaCuentas(GIdEmpresa, TiposCuenta.APLICACION_ANTICIPO, Estados.VIGENTE). Every other account search in the application passes Estados.Activa. The account-type filters are being widened to TiposCuenta.Todas elsewhere, which suggests clsInfoCuentas is being reworked. VIGENTE is probably a leftover state name that no longer matches the enum or how BusquedaCuentas filters. I still need to check whether it is being dropped, and whether it ever meant anything different from Activa.

I keep APLICACION_ANTICIPO as it is. This picker is meant to show only advance-application accounts, so widening it to Todas like the others would change what the user can choose. The only thing I change is the state, to Estados.Activa. Any other reference to VIGENTE in the project needs the same review. A test should pin down that the search returns only the current company's active APLICACION_ANTICIPO accounts and excludes inactive ones.